Calls that free native blocks in the engine interop code are cluttered with casts to void* that add nothing, and a few other call sites carry similar redundant casts. The code should read cleanly, with no casts the compiler does not need, while keeping its behaviour exactly the same.

Throughout this class, and the engine wrappers that use it, every call to Module1.delete first casts its typed pointer to void*. Examples are the pointers freed after con or cnj, and self in the destructor helper that checks flags & 1U. That helper also casts self to void* on return. Any pointer type converts to void* implicitly in unsafe C#, so these casts are noise. I also notice similar leftovers elsewhere: a cast on the result of dtsFileConvertJob_new, and an int cast on m_outputStringMaxSize.

I am removing only the casts and changing nothing about order or null checks, so the freeing sequence stays as it is, including the dtsSR_deletejobData-before-delete ordering. I am leaving the void* casts on the dtsSF_Free and dtsWLB_Free arguments alone. Those arguments come from integer handles or dereferenced ints, so the casts there are real conversions. For the cast removals elsewhere, I need to check that delete's parameter and the declared return and field types make each conversion implicit. No behaviour changes, so the build compiling cleanly is the main check, and existing dispose and finalize tests should pass unchanged.